The tests cover the services and the report output, but not the controllers that the WPF views drive: login, ledgers, users, reports. A new controller test class needs ledgers and daily records set up the same way the existing tests already build them. It should not copy those builders.

In this test file, SavedLedger builds a ledger with a short random suffix on its name and saves it through SaveLocalLedgerService. DailyRecord builds an InspectDataDTO for a ledger, point, defect and shot time. Both are private statics. The report test helper class likewise keeps Join, IRImage and ReadReport private. The new ControllerTests class in the same test assembly needs the same fixtures. It will drive controllers through small recording views, for example the LoginView that implements ILoginViewModel. Duplicating the builders would let the two test classes drift apart.

I would rather widen these helpers to internal than move them into a shared fixture class. That keeps the change small and leaves the existing tests untouched. Internal is enough because both test classes live in the same assembly, so nothing outside the tests sees the helpers. The method bodies stay the same. What the new tests need to pin down is controller behaviour, such as a rejected wrong password and a remembered login. The fixtures themselves are already exercised by the existing tests.